Selling an item that a hero is wearing credits the gold, but the item stays equipped on that hero, both through single sell and mass sell. The account ends up paid for gear that is still worn and still reachable. Selling worn gear should take it off its hero, with the slot emptied as on an unequip and listeners told that the hero's equipment changed.

Today SellItem and MassSellItem look the item up, credit its value, and call RemoveItem, which only drops it from the account inventory, logging the recycle before that call in SellItem and after it in MassSellItem. The lookup evidently also finds items that exist only on a character, since the doc comment admits they are credited, so worn gear gets paid for and then left in its slot. After the sell, GetItem can still return it. The fix is to also clear the item from any character that wears it, right after RemoveItem, in both the single and batch paths.

I want a small static helper that walks account.CHaracters, skips any character whose EQuippedItems is null, finds the item's slot with IndexOf, puts a fresh ItemData in that slot as an unequip does, and raises CharacterEquipmentModified with that character's guid. I do not want to route through the existing unequip operation, because it probably sends its own server request, and the sell request already covers the server side. IndexOf matching depends on how ItemData compares, so I should check that the item returned by the lookup actually matches the slot entry. I also keep scanning every character rather than stopping at the first hit. The tests should sell a hero's worn item alone and inside a mass sell, and assert that the item is gone afterwards, that the gold total includes the worn item's value, and that the batch request lists all guids in order.